When a save runs into the program's own list of validation errors and warnings, the test harness does not answer it. The save stalls, and tests never see the form's own balance warning, such as an account being overdrawn. The harness should record the list's lines as one message and answer it as a user would: Continue when offered, otherwise Cancel, or what the test queued. A list shown only for reading should stay open.

The harness walks the open forms and answers dialogs in order. It lets a test's DialogHandler take a modal form first, then handles CybeLia.MessageBoxCustom. It has no branch for CybeLia.frmMessage, the grid listing validation errors and warnings. So when a save shows that list and waits on it, nothing answers. The test either hangs, or the form's own balance warning (for example "account balance $100.00 will be overdrawn by $50.00") never gets into Messages. The TC and RC tests now expect that text, in RC's case ahead of the server's "Balance Check Warning".

I'm adding a branch after the DialogHandler check. It takes a visible frmMessage that is either modal or has btnOK enabled, since that is how I tell a save that is waiting apart from a read-only list, which I leave open. I add the form to _answered and join every qg1 row's colMessage cell with vbCrLf into a single entry under the Messages lock. Then I dequeue from Answers if anything is queued, otherwise pick OK when btnOK is enabled and Cancel when it isn't, and answer through PerformClick as a user would. The tests should pin down the message text and where it falls in the order. Separately, ValidationError needs New in AccountsBulkValidation so that ve is not Nothing when the With block sets its fields.